The version-number parsing in the Cafe model throws ModelException with the bare code 6 whenever the input is null or malformed. Nobody reading the code can tell what 6 means. Give the error a readable, named meaning so these throws say what went wrong and match how other model errors are identified.

The method takes versionNumberAsString and throws ModelException(6, …) in two places. The first is when the string is null. The second is in the final else branch, when the input is not accepted. Both pass the offending value and the current method name as arguments. The literal 6 is a magic number. A reader has to go to wherever ModelException codes are defined to learn that it means an illegal property value. Scattered literals like this also drift if the numbering ever changes. The logging code is being moved off inline literals onto named constants in the same way.

I'll swap the literal for the named member CafeModelErrorCodes.IllegalPropertyValue and leave the argument arrays alone. I still need to check that this member already exists. I also need to check that it maps to the same numeric value 6, or that ModelException accepts it directly, so the message lookup behaves the same. A test should pass null and a malformed string, then assert that the exception carries the IllegalPropertyValue code. It should also check that the arguments still include the input and the method name.